The variable-image path is built by gluing the image folder and the first data row's file name together with a hard-coded backslash. This breaks on platforms that use a different separator, such as under mono. It also gives a wrong path when the folder already ends in a separator or the column holds an absolute path. The preview and the saved shape path should both resolve correctly in those cases.

Two places in this controller build the variable-image path the same way. The first is the new-shape preview, which checks File.Exists and then calls formMain.DrawImage. The second is the edit case that sets ShapeDrawn.FilePath. Both take VariableImage.ImageFolder, add "\\", and then add the first data row's value in VariableImage.FieldName. The hard-coded backslash is the cause of the problem. If the folder already ends in a separator, the path gets a doubled one. If the cell holds an absolute path, it gets stuck onto the folder and becomes nonsense. On a system whose separator is not a backslash, the path never matches a real file, so the preview quietly does nothing.

I'll use Path.Combine in both places. It picks the platform separator, it skips adding one when the folder already ends in one, and it returns the second part alone when that part is rooted. I update the comments to say that an absolute value stands alone. The empty-table case stays as it is: Rows[0] still throws. Path.Combine also throws on illegal path characters, and I'm probably fine with that inside the existing try. The same pattern has to change anywhere else it appears. That includes the shape's runtime path lookup and the folder-plus-list-item image loads, so that preview and print agree. Tests should pin down these cases: folder with and without a trailing separator, a relative name, an absolute name, and the path that ends up in ShapeDrawn.FilePath.